The USB blocker's background device scan runs on its own thread with no coordination beyond the blocked-device list lock. It can dispose devices, change service states and save the service data while other calls are changing the allow lists or the saved data, so the persisted state can be serialized mid-change or come out inconsistent. Separately, the method that returns the currently connected devices hands back a lazy sequence over a scan result that is already disposed by the time the caller reads it. The scan should be serialized with the other state changes, and the device list should be safe to enumerate.

Right now ScanUsbDevicesThread calls ChangeDevicesServicesState, disposes each scanned device through DispostionUsbDevice, calls ChangeDevicesServicesState again and then SaveData, all without taking _criticalSectionBlock. The doc comment on ScanUsbDevcies says this is on purpose, because the thread outlives the caller's lock. The other public operations probably hold _criticalSectionBlock while they change the allow lists and _usbBlockingData. So SaveData, which serializes _usbBlockingData, can run at the same moment another call is changing that data, and the comment on SaveData admits as much. Only BlockedDevices is guarded, by _blockedDeviceLock.

My fix is to have the scan thread take _criticalSectionBlock itself around the whole pass, including the final SaveData. Since the scan is started from a caller that holds the lock, the thread simply waits until that caller releases it. That is better than leaving the scan unlocked and adding finer locks around each list. Those finer locks would still let SaveData see a half-applied pass, and they would spread locking across more places. After this, every change to BlockedDevices also happens under _criticalSectionBlock, and I'll update the comment on _blockedDeviceLock to say so. I still need to check that nothing the scan calls tries to take _criticalSectionBlock again from another thread and waits on it, and that the code which starts the thread never joins it while holding the lock, since that would deadlock. I also need to confirm that every other caller of SaveData really does hold the lock, because the new comment claims that.

In the same file, the method that returns connected devices builds a Select over scannedDevices.Devices inside a using block. The select is lazy, so it runs only when the caller enumerates the result, and by then scannedDevices is already disposed. Calling ToList inside the using makes the list while the scan result is still alive. I'll have to check whether the callers expect an IEnumerable or something they can keep, and the return type can stay the same.

Tests should cover two things. A scan started during a locked operation must not save or change data until that operation finishes. Enumerating the returned device collection after the method returns must work and must not touch disposed scan data.